In the save/load screen's drawing code, the two colour variables have swapped names. tempPath colours the "Name of Save" line and tempFile colours the "File Path" line, and a comment is needed just to explain the mismatch. Rename them so each name says which line it colours. Behaviour must stay exactly the same: the field being typed is still drawn in crimson.

Right now, when gameState is save or load, I start both colours at Color.Black. When typing is Typing.fileName I set tempPath to Crimson, and when it is Typing.filePath I set tempFile to Crimson. tempPath is then passed to the DrawString for "Name of Save: " at (100, 320), and tempFile to the one for "File Path: " at (100, 370). So the visible result is correct, but each name points at the other field. The comment admits this, and anyone editing the code could easily "fix" it and break the highlight.

I'll rename them to nameColor and pathColor by role instead of flipping the assignments, because what's wrong is the names, not the behaviour. Each name has to change in its declaration, its Crimson assignment, and its DrawString argument, with every pairing kept. The comment then only needs to say that the active field is crimson. A check should confirm that typing fileName highlights only the name line, typing filePath highlights only the path line, and any other typing state leaves both lines black.